Tidy up MenuManager's isClosed and isOpen helpers. Each builds a temporary flag through an if-block just to return a condition. This adds noise and matches a pattern being removed elsewhere in the codebase. Behaviour must stay exactly the same.

Both helpers fetch the widget's TweenAlpha through GetComponent and cast it. Each starts a local out1 at false and sets it to true inside an if-block. isClosed sets it when the tween value is at or below 0 or the widget's game object is inactive in the hierarchy. isOpen sets it when the value is at or above 1. The flag adds nothing, so I can return each condition directly. The comparisons stay as they are: <= 0, >= 1, and the activeInHierarchy negation. The short-circuit order in isClosed also stays, so tweenA.value is still read first.

I am deliberately leaving the lookup alone. If the component is missing, tweenA is null and both methods throw, exactly as they do now. Switching to a generic GetComponent or adding a null guard would be a separate change. A test can pin this down by checking both methods at tween values 0, 0.5 and 1, with the object active and inactive.